The house-level serial number, goods item number and declaration goods item number columns in the generated HTML goods table are rendered through the generic object formatting path. They should use proper numeric formatting so the report shows them consistently.

Right now each numeric field (HouseLevelSN, GoodsItemNumber, DeclarationGoodsItemNumber) is cast to object before it goes into bf. The comment above says the cast exists to force bf's object overload. That means these values probably reach the output through a plain ToString-style path, with no handling specific to numbers. The text fields (TransportDocument, CommodityCode, Description) already call bf directly.

In the other files, bf is getting overload resolution that handles these numeric types itself. Once that is in place, the casts stand in the way, so I drop them and let the compiler pick the typed overload. I still need to check the exact types of the three fields, including whether they are nullable. If no overload matches a field's type, it could resolve somewhere unexpected or fail to compile. The comment about the cast is stale after this and should be reworded or removed. A test should render a row with typical, zero and null values in these fields and pin down the exact cell text and the "num" class.